The app fails on Mono/Linux. The private-label image folder is built by gluing on hard-coded backslashes, so on a non-Windows system it points at a folder that does not exist. The LCD-style displays also do not show the bundled 14-segment font. The private-label images and the segment-font displays should work on Mono the same way they do on Windows, without Windows-only assumptions.

Today the private-label folder is found by adding "\\MVXLPrivateLabel\\" to Application.StartupPath. On Mono/Linux the backslashes are ordinary file-name characters, so Directory.GetFiles gets a folder that is not there, and set_pl_image has nothing to match. The fix is Path.Combine with the folder name, as other files in this change already do for picMeter.Load and the app-ID file. The doubled "wTarget = wTarget =" assignment does no harm, so I leave it. The path now has no trailing separator, which GetFiles does not need. The Contains match on the returned names is also unaffected.

The fonts are harder. The code loads LoopLeaderII_14-Segment.ttf into a PrivateFontCollection and builds each size from pfc.Families[0]. Mono's GDI+ cannot measure a private family, so the text boxes fall back to another font. I want to build each Font from pfc.Families[0].Name instead. That only works if a font with that name is installed on the system, so installation still needs a look. AddFontFile still uses a bare name resolved against the working directory. A test should check that the private-label images load, and on Mono that txtTopDisplay's Font.Name matches the segment family.